When an Ellingham diagram is duplicated, the copy has none of the original's reactions, so re-running it draws nothing. Re-running a chlorine (Cl2) diagram also seems not to keep its O2/Cl2 type. A copy and a re-run should both keep the same content and type.

The copy constructor sets TypeSimulation to SIMULATION.ELLINGHAM and copies FlagAffichageDiagramme and EllinghamID, but it never copies contenu, the '#'-separated string that Simuler splits to rebuild the curves. A copy therefore starts with whatever default contenu has, and Simuler on the copy rebuilds nothing useful. I'll assign contenu from other.Contenu next to the other fields. Simuler also starts by calling Effacer(). That is the general clearing routine, and it probably resets more than the list, likely the O2/Cl2 choice tied to EllinghamID, which Simuler has to keep.

Rather than change Effacer, which other callers probably rely on for a full reset, I'll do only the clearing that Simuler needs inline. That means EllinghamListe.Initialise(true, EllinghamID) plus setting FlagPossedeDismutation back to 0. I still need to check what else Effacer resets, so nothing Simuler depends on is left stale. Tests should pin down that a copied diagram simulates to the same segments as its source, and that simulating a Cl2 diagram twice keeps the Cl2 type and gives the same curves.